The connection info class that pairs a virtual serial port with a network link has several misspelled member names: the local port is called "localProt", and there are "closeTcpClent", "WebSocletSend" and "ResenConn"/"ResenConnServer". The WebSocket message handler is just called "bl", and a stray Color field holds a value used in only one place. These names are hard to read and easy to get wrong at every call site. Please give them correct, descriptive spellings everywhere they are used, including the settings code and tests. Behaviour and the saved settings format must not change.

The class keeps the local port in a field named localProt, exposed through the public property _localProt. That value is used when the TCP server binds its listening socket and when tcpType 2 binds its UDP socket to IPAddress.Any. It also appears in the "错误监听端口" message when binding or listening fails. The other misspellings are closeTcpClent, which the close switch calls for types 1, 2 and 4; WebSocletSend, which the send path calls for type 5; and ResenConn/ResenConnServer, which start the reconnect thread. The WebSocket OnMessage handler is the method bl, so nothing in its name says what it handles.

None of this is a runtime bug. The cost is readability. "Prot" next to "targetPort" looks like a different concept, and a handler named bl tells the reader nothing when it is attached with ws.OnMessage +=. I want to rename each one to what it obviously means: localPort/_localPort, closeTcpClient, WebSocketSend, ResetConn/ResetConnServer, and ws_OnMessage for the handler. That last name follows the usual sender_Event convention, so the subscription line reads clearly.

The private bc field of type Color is only assigned in the UDP setup branch and then copied straight into _tcpStateColor. I will assign Color.FromArgb(0, 192, 0) to _tcpStateColor directly and drop the field. If anything else still read bc, the build would fail, so the compiler confirms that this use was the only one. I am not touching the other state or colour handling.

I could keep the old public names as obsolete aliases forwarding to the new ones. But as far as I can tell this is an application rather than a library, so every caller is in the project. A clean rename is simpler than keeping two names alive. _localProt, closeTcpClent and WebSocletSend are public, so every reference to them elsewhere still needs a look. I know the settings code that saves and loads the VspdList uses _localProt for both writing and parsing, and the test helper that builds an info object sets _localProt. Any form code that reads or writes the port, or calls the close or send methods, probably needs the same treatment. The private methods only need updating inside this file, and the ResetConnServer thread start is part of that.

One thing I want to be sure of is persisted data. The saved settings line is built with string.Join of property values, not names, and loading reads the local port from item[9]. Renaming the property therefore leaves the stored format unchanged, and existing user settings keep loading. No serializer here keys on member names, and any place that does would need checking. Log and status strings stay the same apart from reading the renamed field.

Testing is mostly about compiling and preserving behaviour. The existing tests that construct an info object through the helper should build against _localPort and pass unchanged. It is worth pinning down that a save/load round trip keeps the local port at position 9 with the same value, including the empty-string-to-0 case. It would also help to check that a tcpType 2 or TCP server instance still binds to the configured local port. For the WebSocket path, a binary frame should still reach the renamed handler and mark the link connected.